Two things break on floppy images. A cloned floppy object can't read files because its volume and sector map aren't carried over. Single-sided (one head) images resolve clusters to the wrong track and side because two heads are assumed. Both should read files correctly.

The copy constructor rebuilds the disk IO delegates, but it leaves interName, volume and map unset. Any read on the clone then reaches a null volume or map as soon as it resolves a cluster. So I copy those three fields from the other instance. Sharing the map reference should be fine if it isn't mutated after loading, though that still needs a look. The cluster-to-sector routine derives the track by dividing by trackSectors * 2, and picks the side with a less-than comparison. On a one-head disk that gives half the real track number and wrongly flags side 1.

Rather than special-casing one head, I use volume.Headers throughout. The track divides by trackSectors * Headers, and the side becomes (position mod trackSectors * Headers) / trackSectors. That covers one and two heads, and probably more. A test should pin down a single-sided 160KB BIN image round-tripping a file in a subdirectory, and a clone reading the same file.